In the holes dialog, the thread depth is only pre-filled with the hole length when the first unit is selected. If a user picks inch on the Plain tab, then switches to Thread and chooses 0.5, the thread depth is not set to the hole depth. The result is a thread that does not match the hole. Inch should behave like mm here.

In dlgHoles, the code that refreshes the thread fields sets txtThreadDepth from ComboLength only inside the ComboUOM.SelectedIndex = 0 branch. The comment there says this happens "only for index 0 units". The other branch shows lblThreadPerInch and derives txtPitch from 1 / ComboPitch.SelectedItem, but it never touches txtThreadDepth. So with inch units the field keeps whatever it held before. I could copy the assignment out of the If so it runs once for both units. I'd rather put it in the else branch next to the pitch handling, leave the metric path unchanged, and update the comment to say either unit. I replace the comma with a dot just as the metric branch does.

The test follows the real user order: pick the unit on the Plain tab first, then switch to Thread and pick "0.5" from ComboSTDDim. It checks that the hole is named Hole.5x13 and that the profile point at index 4 has a Y of -127.0. That is the 5 in depth in mm, which shows the thread runs as deep as the hole.